Many client scripts still carry using directives for namespaces they no longer reference, such as old TNT persistency, game-logic and serialization imports. These add noise, hide real dependencies and keep retired assemblies tied to the code. Each file should import only the namespaces it actually uses.

This UI script imports TNT.Persistency, PELVAVIO.Shared.vLatest.GameLogic and PELVAVIO.Shared.Models.GameLogic.OperationManager.ScoreRewardUnion. From what I can tell, nothing in the class body resolves any type through them. The class probably still depends on Chimera.UI, TMPro, the Shared Models and Generic namespaces, SharedGameData, InventoryItems, SharedDataObjects, UnityEngine.UI and EventSystems, so those imports stay. The same stale pattern appears across many scripts (ShopUI, the pig builders, inventory slots), so I'm cleaning them together rather than file by file.

I'm removing directives only and leaving code untouched. Some other scripts may need an import they lacked, like Bellanor.AssetManagement. The risk is an extension method or attribute type that resolves only through a removed namespace; the compiler will flag that. The check is that the project compiles cleanly with no new errors or ambiguities. Behaviour shouldn't change, so no new unit test is required.